The brute-force keyword searches for the two-square style ciphers often stop with keywords that are nearly right. One letter is wrong, a letter is missing or extra, or the '#' after the keyword is wrong, so the published plaintext is only partly readable. Nothing checks the keywords near the final best before it is published.

What is wanted is a final clean-up step shared by these solvers. Starting from the best keywords found, it should try every small edit and keep any that scores better. The published solution should then be at least as good as what the random search found, and usually cleaner.

Today each bruteForce routine runs rounds of random steps. Each step keeps a worse key only with a chance that shrinks with the loss. The routine then publishes the best keys it has seen. Because the steps are random, nothing ensures that every keyword one or two edits away has been tried. A near miss can survive to the end even when one obvious change would fix it. I want one shared helper, polishKeywords, that does a systematic local search after the random phase. Each solver supplies a scoreKeys callback that builds its squares from the keywords, decrypts, and returns the afms score.

The neighbourhood comes from a separate iterator, keywordChanges, which produces four kinds of edit. The first puts a new letter at a position; if that letter is already in the keyword, the two letters swap places, so letters stay unique. The second inserts a letter that is not yet present, but only while the keyword is shorter than maxKeyLength. The third removes a letter, but only when more than one letter is left, so a keyword never becomes empty. The fourth, only when hash is set, adds a trailing '#' or drops it. Any '#' is trimmed off before letters are edited and appended again afterwards.

The search takes the first improvement it finds and starts again from the new best. Pairs of edits are tried only when no single edit helps, because the pair space is roughly the square of the single-edit space and every candidate costs a full decryption. I check agop() and call DoEvents after each first edit, so the search can be stopped and the UI stays responsive. A plain restart of the random search with more rounds would still leave gaps, which is why I want an exhaustive nearby check.

In the callers, scoreKeys changes shared state such as the best keys and the plaintext buffer. Each caller must therefore call it once more on the returned keywords before publishing. The callers will also get a larger maxRounds budget. Tests should check several things: the returned score is never below the starting score, and with a scorer that rewards a target keyword, the search reaches it from one or two edits away. Inserted letters should stay unique and within maxKeyLength, a keyword should never become empty, and '#' should toggle only when hash is set.